The command that prints an object's tree gives no hint of where that object sits on screen. Its component summary also leaves out which Spine animations a skeleton is playing. So anyone driving the game through these commands cannot aim a tap or drag at the object, and cannot see what animation a character is in. Both should show in the output.

Today the tree command finds the active object by name, or reports "no active object". It then calls ShowTree, which prints each transform with Describe's summary. Describe reads texts, sprite names and state by member name through reflection. That reflection works for simple values but not for a Spine skeleton's current tracks. I want the object's screen point printed first, as integer x and y, so a caller can feed it straight into tap or drag. Pointer.ScreenPointOf probably already does this conversion for the pointer commands, so I reuse it rather than do a second camera projection here.

For Spine, I handle SkeletonAnimation directly after the name-based lookup. I guard on AnimationState being non-null. I join the non-null track entries from GetCurrent over the first eight tracks with "+". The limit of eight is my own guess at enough tracks; it is not a figure taken from Spine. The doc comment above Describe needs to mention Spine animations. A test should pin the "at x y" line and a playing= entry on a skeleton with an active track. It should also check that an empty AnimationState prints an empty playing= entry.